Editing a song's tags in the tag view goes wrong. When the tags are cleared and shown again, the old tag views stay in the layout next to the new ones, so tags repeat. Updating a tag can also make its text grow. After a save, the tags layout should show exactly the current tags, each at its original size.

ClearTags only calls _deadpool.ReleaseAll(). That probably returns the tag views to the pool for reuse, but they stay attached as children. When the tags are rebuilt, the new views are added next to the stale ones, and ChildCount grows. There is also a sizing problem. The wrapper captures tv.TextSize, which is in pixels, and InvalidateTag writes that value back through the TextSize setter, which takes scaled pixels. So every round trip rescales the tag on any density other than 1.

My fix is to call RemoveAllViews() in ClearTags after releasing the pool. I still need to check that reuse from the pool works on views that are no longer attached. For the size, I will set it with SetTextSize(ComplexUnitType.Px, ...) so the read and the write use the same unit. I won't convert to sp, because that would lose precision. I'll also update the comment. The -1.0f sentinel keeps meaning "leave the size unchanged."

The UI test enters tags, saves, edits, saves again, opens tab 1, and expects tagsLayout to have a ChildCount of 2.